The test helpers stop us from testing the update flow end to end. Every test that touches the forms starts its own thread. On Mono, the completion of the modal progress dialogs only gets back to the first such thread, so later form tests can misbehave or block forever. A hung body, for example one stuck in a message box, stalls the whole run instead of failing. We also need a way to check which package image the simulated device received at each step, so we can assert the order of EEPROM image, writer, software, manufacturer and clock.

Right now `UiThread.Run` creates a fresh STA thread for each test body, joins it with no limit, and rethrows anything it caught. That is fine for one test. But the program has a single UI thread under `Application.Run`. Mono binds the Windows Forms synchronization context to the first thread that uses it, so a second test on a new thread probably never gets its progress-dialog completions posted back. I want one long-lived background STA thread that sets a `WindowsFormsSynchronizationContext` once and then runs queued actions from a `BlockingCollection<Action>`. I'll start it in the static constructor, so the first `Run` sets it up and every test body shares it, as the real program does.

Since the bodies run on a shared thread, I can no longer join it. Each queued action catches its exception and sets a `ManualResetEventSlim`, and `Run` waits on that event. I'll bound the wait at five minutes and assert with "The test body hung." so a stuck message box fails one test instead of hanging the suite. I'll still rethrow the captured exception through `ExceptionDispatchInfo` to keep the stack trace. One edge case: after a timeout the queue thread is still blocked in the hung body, so later tests will also time out. That is acceptable, because the first failure points at the cause.

For the step-order tests I need to map a received S-record line back to the image file it came from. I'll add `NameOf` on the package, which returns the file name of the first package file that contains the line, or null. It only works if image lines are unique. Today each image gets a second record at 0x0C0010 filled with 0x5A. That record is the same in every image, so `NameOf` would resolve it to whichever file comes first. So I'll drop that filler record and build the one version-bearing record inline, which removes the `Record` helper. The address still depends on `bSecondMarker`. The `Image` callers probably only relied on the version marker, but the flashing code should be checked to confirm it doesn't need a second record.

The tests should pin down these things. A complete pHotoFlex update flashes the EEPROM image, then the writer, then the software, then the clock. A Turb750 internal update skips the EEPROM and writes the manufacturer. The Form1 start button takes a 1.05 device to 1.06. The device-selection form tests also need to run back to back on the shared thread without hanging.